The client project folder has been renamed from "006_MileRa" to plain "MileRa". The test that checks every declared client type is in the assembly still looks for the old folder, so it cannot find the repository root or the project file. It should follow the new layout.

Right now RepositoryRoot starts from the test source file's directory, taken from CallerFilePath, and climbs parents until it finds a child directory named "006_MileRa". EveryDeclaredClientTypeIsInTheAssembly then combines that root with "006_MileRa" to read MileRa.csproj and resolve the src paths. Since the folder is now called "MileRa", the loop never matches. Path.GetDirectoryName eventually returns null, so the test probably fails with an exception instead of a clear message. I'm replacing both literals with "MileRa" and keeping them in step, because the root search and the client path must agree.

One thing to watch is that "MileRa" is a more generic name. Another directory with that name above the test file, such as the tests folder or some nested path, could stop the climb too early. That still needs a look against the actual tree. I'd also grep for other references to the old name. The test itself pins the behaviour: it should locate the csproj and pass.